In the search view setup, the local that holds the suggestions adapter is named `theAdapter`, which says nothing about its role. It should get a name that says it is the suggestions adapter, so the setup code reads clearly for whoever maintains it next.

The setup method attaches the suggestion listener and sets the query hint. It then builds a `SuggestionSimpleCursorAdapter` with `SuggestionResId`, a null cursor, `From`, `To` and flags 0. It gives the adapter a `ViewBinder` of type `T` and assigns it to `SearchView.SuggestionsAdapter` before returning true. The comment notes that it starts with no cursor and that rows arrive later through `SetSuggestionsAdapter`. The only weak spot is the name `theAdapter`, which hides that this object is the one the SearchView uses for suggestions.

I rename it to `suggestionsAdapter`, which matches the property it is assigned to. I leave the behaviour alone: same constructor arguments, same binder, same assignment. The variable is local, so nothing outside this method refers to it and no other code needs to change for it. No new test is needed. Existing behaviour, an empty adapter with a `T` binder attached to the SearchView, should stay as it is.